The Bink video player component spells its "no handle" value as a cast of zero to IntPtr, written several different ways ((IntPtr)(0), (IntPtr)0). This applies both to the bink handle and to the cached native target texture pointer. The inconsistency makes the null-handle checks harder to read and search for, and it invites mistakes when someone adds a new check. I want every empty-handle initialization, reset and comparison in this file to use one clear, idiomatic form. Playback behavior must not change.

The class keeps two native pointers, bink and our_cached_native_target_texture. It initializes both to a zero cast. It resets the cached texture pointer when MediaTexture has to be recreated, and reloads it from GetNativeTexturePtr when it compares equal to zero. After opening, it checks bink against zero to report a failed open. CanFireEvent refuses to raise events while bink is zero, and the close path zeroes bink after Bink.Close. All of these are the same sentinel, but it is written as (IntPtr)(0) in some places and (IntPtr)0 in others. That makes the "is this handle valid" logic look more varied than it is, and it is awkward to grep for.

I'm replacing each occurrence with IntPtr.Zero. It is the framework's named constant for exactly this value and compares equal to any zero cast, so every equality and inequality check keeps its meaning. I prefer it to introducing a helper like IsValidHandle or a local constant. Those would add indirection for a one-token comparison. IntPtr.Zero is what other interop code usually uses, so it reads as intent. Other files in the project may still use the cast form and could get the same treatment later, but I'm keeping this change to this file. Nothing else needs updating, since no signatures change. Any test should pin down that a failed open leaves bink at zero and suppresses events, and that closing resets it so CanFireEvent returns false.